The receipts test in ReportesTests exercises only the "print all" path on the receipts screen. It never touches the menu entry that generates receipt PDFs for digital signing, so that feature has no coverage. Extend the existing test to press that menu item as well. It should answer the folder picker with the data folder and expect the confirmation message saying one receipt PDF will be generated. It should then check that exactly one PDF per receipt is written, named after the period and legajo, holding only that receipt's data and the company name.

Today the test opens the liquidation movements menu and, on the receipts form, presses ImprimirTodoToolStripMenuItem. It captures the Crystal viewer through Mostrado(visor, "crv") and asserts that no messages were shown. Nothing presses GenerarRecibosEnPDFParaFirmaDigitalToolStripMenuItem, so the per-receipt PDF export could break unnoticed. I want that pressed in the same flow, right after print-all and before the MDI parent closes, so both share one liquidation fixture with legajo 7.

The PDF action asks for a destination folder, which brings up one more form. I add a fourth handler to the sequence of form callbacks. Under Mono the folder dialog is a nested CommonDialog+DialogForm, and its FolderBrowserDialog sits in a private "owner" field. I reach that field by reflection, set SelectedPath to oConfiguracionPATHs.PATH_ACTUAL and set the form's DialogResult to OK. It is brittle against Mono internals, but the test harness drives forms, not dialogs, so there is no cleaner seam short of changing production code to inject the path. That is why the file needs System.Reflection.

The feature shows a message before generating, so the empty-messages assertion changes to expect exactly "Se va a generar 1 recibos PDF.". That count matters: it is one receipt, even though print-all produced an original and a duplicate. The output file should be RECIBO_PERIODO_2026-11-01-7.PDF in the data folder. I read it as text and assert two things. It should contain the single row "1 | 2026 | 11 | 1 | 7 | 2" and the company formula NOMBRE_EMPRESA = PEREZ ANA. That shows the PDF holds only that receipt and carries the same formulas as the printed report. It probably relies on the test export writing readable text rather than a real PDF, which I should check in the harness.